The database setup and upgrade code in the `DatabaseFactory` partial class reaches the same few database operations through several different helper names. Running a statement that returns no rows is called one way in one file and another way in the next. The same is true of reading a single number, opening a reader and running a named query, and some of the names (`SeizuTheList`, for one) say nothing about what they do. This makes the upgrade steps hard to read and review. Each kind of database operation should go through one clearly named helper across the class, with no change in behaviour.

In this part of `DatabaseFactory`, three kinds of work go through helpers whose names differ from the rest of the class. Relation rows are written through `ExecuteQuery`, including the value `ExecuteRelationCommand` returns. The two error readers are opened with `CreateReader`. The statements run under the `DatabaseVoids.InShowError` flag also use `ExecuteQuery`. In sibling parts of the class, the same sort of statement goes through `ExecuteSql`. Single-number lookups go through `GetScalarNumber`, `CountRecords` or `QueryNumber`, and the named function setup goes through `SeizuTheList`. The cause is not a fault in any single call. The class has grown overlapping names for the same few operations, so it is hard to tell whether two call sites behave the same.

I want one name per operation. `ExecuteCommand` runs a non-query statement, `ExecuteScalarNumber` reads one number, `GetDataReader` opens a reader and `ExecuteNamedQuery` runs a named query. I prefer renaming call sites to those names over layering more wrappers, because keeping the old names around would leave the confusion in place. I also do not want to collapse everything into the query-style name `ExecuteQuery`, since these calls return no rows. The statement strings, the `InShowError` set and reset around each call, and the `try`/`catch` blocks stay exactly as they are. Only the helper being called changes.

There are a few typing details to check. `ExecuteRelationCommand` returns an `int`, so `ExecuteCommand` has to return an `int` too, probably the affected row count as `ExecuteQuery` did. Elsewhere its result is simply discarded. The old `CountRecords` result was compared with the integer 0. If `ExecuteScalarNumber` returns a double, as its `0d` comparisons suggest, then `> 0` still means the same thing. `GetDataReader` must return a type that can be assigned to `PrimaryReader` and `SecondaryReader`. I still need to confirm that the old helpers really did the same as the new ones, for example that none of them swallowed exceptions or reported errors differently. The callers' catch blocks depend on that. Every other partial file that uses the old names has to move over at the same time so the class still builds.

A test should run a schema upgrade against a scratch database. It should then check that the same relation rows, columns and functions exist as before. It should also check that `ExecuteRelationCommand` still returns the affected-row count, and that a failing statement still leaves `InShowError` in the same state it did before the rename.